The list-query grid tests enter values by setting cells programmatically, so they skip what a real user does: clicking, pressing keys, Return, and the blank new line under the last row. They also never cover clearing an existing row's material code. The tests should drive the grid the way a user of the running program does, so that they exercise the behaviour people actually see.

Right now `TypeCell` sets `CurrentCell`, calls `BeginEdit`, writes `EditingControl.Text` directly, then ends the edit and the binding's current edit. No keys are pressed, and the message loop never runs between steps. Focus, Return handling and the blank line a form's grid shows under its last row are all skipped. A behaviour can pass here and still break for a real user. For the uncontrolled case I now want real input. I click the cell at its screen position and send "type C03" / "key Return" through xdotool while the loop runs, first on row 1 and then the name "none" on row 2, the line below. Then I empty row 0's code with F2, ctrl+a, BackSpace and Return. I route ChangeOrderTests through the same helper so both suites type alike.

Before closing, the test checks the grid's displayed 材料名称 column: "", "", "none", and the trailing blank line. After closing, the uncontrolled stored rows become L2,Z09 and L1,C03, and 客户清单's 功能 becomes "", 总清单. So the row whose code was emptied is expected to drop out of storage, and the name-only row still never reaches it. The controlled branch keeps its two rows, and the locked-description assertion stays as it is. The helpers depend on xdotool and a real display, which the test environment probably needs to provide.